The resident list in the routine editor misbehaves in three ways. Scrolling down with no permanent residents pushes the list offset to -1. Copying a selected resident's routine onto the dropdown character breaks when that character has no routine yet. Hovering over the right-hand panel still highlights rows in the list and sets a hovered sim. Each case should be handled cleanly.

Scrolling down currently sets simOffset to Math.Min(simOffset + 1, PermanentSims.Count - 1). The comment even admits that with no residents this gives -1, and a negative offset into the list is asking for trouble. I'll keep the upper clamp and wrap it in Math.Max(..., 0), so the offset can never go below zero. Stopping the scroll entirely when the list is empty would also work, but the clamp keeps the rule in one expression. In CopySelectedSimRoutineToDropdownCharacter, the 24-hour loop copies activity values into the target character's routine. The target is found through PermanentSimLookup[GetCharacterID(characterdropdown.CurrentOption)]. If that routine is null the loop has nothing to write into, so the simplest fix is to return early. Creating a routine on the spot is the alternative, but how routines are built needs a look before I'd rely on it.

The hover test for each row only checks the mouse's Y against ypos and ypos + 90. So the cursor over the panel on the right still sets mouseoversim, and a left click there probably acts on a sim. I'll add a check that X is less than GameWindowWidth - 400, which matches the width the panel likely takes up, though that's worth confirming. Tests should cover an empty list after scrolling down (offset stays 0), copying to a character with a null routine, and hovering beyond the X limit.